The report builder still refers to the old names for standard families, room geometries, specimen types and measurement functions. The model now names standards after the documents themselves: DIN 18041, ISO 3382, ISO 3382-1, AS/NZS 2107 / ÖNORM B 8115-3, ISO 354, ASTM C423, GB 50371 and GB 50526. Until the report speaks the new vocabulary it cannot build, and no PDF report can be produced. Each family should keep its current layout: geometry rows, temperature rows, chart size and rating rows. The extended-data line no longer has a dedicated family to key off, but it must still print correctly.

The layout code makes many decisions by matching standardFamily against enum members. The geometry block height is a base of 15 plus 18 per row. The rating row count is 4 for one rating family, one row per rating value for another once there are at least 3 values, and 2 otherwise. The two sound absorption families get two temperature rows and fixed chart sizes. The reverberation branch switches on RoomGeometry. Those member names no longer exist in Core. The families are now named after standards, MeasurementFunction has RT60 and RTA, and the geometry and specimen enums were reworked. So every comparison here has to move to the new members, or the reporting code stops compiling.

Renaming is not mechanical, because each old name has to be mapped by meaning, not by spelling. ISO becomes Rt60Din18041. The two ISO3 variants become Rt60Iso3382 and Rt60Iso33821. The ASTM pair becomes Rt60Asra37 and Rt60OeNormB81153. NF_384 and NF_396 become Rt60Iso354 and Rt60AstmC423, the sound absorption pair. ASTMRating becomes RtaGb50371 and EVOARA6 becomes RtaGb50526. For geometry, Shape maps to RectangularShape, Volume to OpenShape and FloorArea to Legacy. The height estimate at the top and the switch in the Setting and Conditions region must use the same mapping. The comment there says the row counts must stay in step, and a mismatch would only show up as overlapping or gappy pages. SpecimenType.Objects becomes SingleObject in the fourth row, which chooses between the objects-number and specimen-area headers, and in GetChartHeight.

The extended-data block is the one place where a rename is not enough. It used to pick the three-slot template "{0} {1} (Box f) = {2}" and read ExtendedDataTable[2] only for ASTMExtended. I don't see a counterpart for ASTMExtended among the new families, so keying on a family name would mean guessing. The old comment already tied that family to having at least three extended entries. So I decide on ExtendedDataTable.Count >= 3, both for the template and for each of the four value columns. This keeps the format and the index access consistent by construction: the third entry is read only when it exists. With exactly two entries, the "{0}/{1} = {2}" form applies and the empty third argument is ignored as before.

Comments that named the old families get reworded to describe the families by role or by standard, such as "sound absorption families" and "GB 50371 always prints 4 rating rows". They would otherwise point at names nobody can find. The image height offset keeps its logic: an RT60 measurement, not Rt60Iso354, with the Legacy geometry. Only the identifiers change.

Outside this file, the dialogs and settings now go through StandardFamily and MeasurementFunction.RT60/RTA. Other report templates or exporters that switch on the old members probably need the same mapping and still need a look. Stored settings persist StandardFamily as an int, so the numeric order of the new enum matters there, but that is not something the report code decides.

Tests should pin down several things. The heightGeometry value for each family and geometry pair should come out as 15, 15 + 18, 15 + 36 or 15 + 54 as the rules give. GetChartWidth should return maxWidth for families other than Rt60Iso354 and Rt60AstmC423. GetChartHeight should return 255, 295, 260 or 297 by minOctaveIndex 4 or otherwise and by SingleObject, and chartWidth for other families. ratingRowsCount should follow RtaGb50371 and RtaGb50526. The extended-data line should format with two entries and with three.